On a normal (non-reversed) axis, the alternating band that goes past the last tick is placed wrongly. It is pushed one extra band height beyond where the tick spacing says it should be, so the pattern breaks at the end of the axis. Reversed axes already look right. The final band should line up with the even spacing on both axis directions.

When stripIndex reaches pointCount there is no tick left to read, so stripBottom is extrapolated from the previous strip using tickGap and direction. Today the code adds (strip.Height + 2f * tickGap) * direction to strip.Y. With direction +1 (reversed axis) that gives strip.Y + strip.Height + 2·tickGap, which is the far edge of the previous strip plus two gaps. With direction -1 it also subtracts strip.Height. strip.Y is already the edge on that side, so the height is counted twice and the band lands one strip height too far. The fix adds strip.Height only when direction > 0f and always adds 2f * tickGap * direction. This keeps the reversed case exactly as it is and drops the extra height on the normal case.

I leave the other edge alone. It is still derived from stripBottom, either one tickGap away or from the tick two points back. The evenly spaced assumption from the first two ticks also stays. A test should cover evenly spaced ticks on both a normal and a reversed axis, with the tick count set so the extrapolation path runs. It should check that the last band sits exactly 2·tickGap from the previous one on each axis.